The player sprite setup hard-codes the number 4 for its texture and sprite arrays and for the loop that builds the sprites. If the game's maximum player count ever changes, this class silently drifts out of step. Sizing should follow the game-wide player limit.

Right now `playerTextures`, `playerSpritesLeft` and `playerSpritesRight` are each allocated with a literal 4. The loop that builds an `AutomatedSprite` per player, placing each far off screen until Init moves it in, also runs to a literal 4. Those four magic numbers encode the player limit, which the project probably already defines once in `GameConstants.MaxPlayers`. I want the arrays and the loop bound to use that constant so there is one source of truth. That beats a new local field, which would just add another copy to keep in sync.

One edge remains. The textures are still loaded one by one into indices 0 to 3, from `playerRotated1` through `playerRotated4`. If `MaxPlayers` is larger than 4, the loop reaches slots with no texture. If it is smaller, the fixed assignments go out of bounds. I need to confirm the constant is 4 today. A test should check that every array has length `MaxPlayers` and that each slot gets a texture and both sprites.